In the test scene, the poke store panels have no highlight image. The poke tutorial in Bheem's adda glows the poke it asks the player to buy, so it has nothing to copy and cannot run through. Each store panel needs a highlight so a new player's tutorial poke can be sent end to end.

The scene builder creates each poke store panel as a button named PokeStorePanel1, PokeStorePanel2 and so on. It wires it to store.OnPokeSelected and adds an AddaPokeStorePanel component with only _PokeCostText set. The poke tutorial copies a panel's highlight glow onto the poke it points at, so _ImgHighlight is probably read and would be null here. I add a child "Highlight" object with a RectTransform and an Image under each panel and set it as _ImgHighlight. I do this in the same loop, so every panel gets one and not just the first. That matches the way the builder already fills private fields through LobbySet. It also stays the same shape as the leaderboard rows, which now get a PokeIcon and a PokeHighlight, and as the tutorial overlay on the info screen.

The test opens Bheem's adda and retries on timeout. It waits for PokeIcon(Clone), clicks it, then clicks PokeStorePanel1. It should pin down that PokeTutorialState reaches PlayerSentPoke, that the tutorial overlay is active, and that the loading screen is gone.